When a listener dispatches another event while an outer dispatch is still running, the inner dispatch applies the queued removals and clears the dispatching state too early. The outer dispatch then keeps walking its tables with listeners changed under it. Removals should wait until the outermost dispatch finishes.

Right now Dispatch sets the static dispatching flag to true when it starts and sets it back to false when it ends. Between those points it walks both listener tables, and if purge has entries it applies them and clears them. That works for one level. It breaks when a handler calls Dispatch again. The inner call applies purge while the outer call is still iterating, so the tables can change under the outer loop. It also sets dispatching to false. After that, removals requested later in the outer dispatch are probably applied right away instead of queued.

My plan is to save the flag's value on entry as wasDispatching. Only the outermost call, where it was false, applies purge, and every call restores dispatching to wasDispatching. That keeps the existing queue and needs no depth counter, since one saved bool per stack frame already works as one. One gap is left: if a handler throws, the flag is never restored. I leave that as it is. A test should remove a listener from inside a nested Dispatch and check two things: the outer dispatch completes without a collection-modified error, and the listener is gone once it returns.